Package images and listen-session pruning each keep their own copy of logic that exists elsewhere. PackageImage repeats the id/name/bytes shape a bundle image already has. RetainFor hand-walks a song's device chains to find which product codes it references. I want both to reuse the existing shared definitions, so a change to the image shape or to how referenced devices are found applies here too.

PackageImage today declares Id, Name and Bytes itself, and they match ModuleBundleImageAsset. Rather than keep two parallel types that can drift, I'll make PackageImage derive from ModuleBundleImageAsset with an empty body. It keeps its name, so PackageImages and FindById still compile, since they only touch Id. I still need to check that the base type's property names, defaults and setters match what callers and serializers of PackageImage expect. I also need to check that it is a non-sealed class, so the primary-less `class X : Base;` form is valid for the language version in use.

RetainFor builds a case-insensitive set of product codes by recursing through each channel's Chain, SubDevices and each component's Chain. SongModules.ReferencedDevices(song) probably already does this walk. I'll project d.Ref!.ProductCode into a HashSet with StringComparer.OrdinalIgnoreCase, so the comparison stays as it is. The null-forgiving operator assumes ReferencedDevices only yields devices with a Ref. I must confirm that. I also need to confirm it reaches sub-devices and component chains the way the old walk did. Otherwise packages a song uses deep inside a component would be pruned. A test should put a listen package referenced only from a nested component chain, with differing case, and check it survives RetainFor while an unreferenced one is removed.